The test that embeds the CR workspace form inside the main form does not set up the form the way the application does at runtime. Its menu entry and splitter layout are never initialised, so the test does not exercise the real display state. The test should reproduce that setup before it reads the grid.

The test builds an frmCRWorkspace with TopLevel false and Dock Fill. It calls DisplayCRDetails, adds the form to oMain.Controls, shows it and pumps messages. Then it reads gridView1's rows to collect the DCR_ID values. Two steps that the real host probably does around showing a workspace are skipped: registering the workspace's menu entry, which the test should call through AddMenuItem, and positioning the splitter, through SetSplitterDistance. Without them the form sits in a partially initialised state. That may hide layout-dependent behaviour, or fail once code relies on the menu item existing.

I'll call AddMenuItem before DisplayCRDetails, so the menu state exists while details load. I'll call SetSplitterDistance after Show, because splitter positioning depends on real control sizes, which only exist once the form is parented and visible. It goes before Application.DoEvents so the layout settles first. The assertions on the DCR_ID list stay as they are. The test should keep confirming that the grid rows are read correctly once this setup has run.